In the chart wizard's series data editor, switching between chart types makes the series chart-type dropdown pile up entries from earlier types, because old items are never removed. After a series type change, the binding combo boxes and the point data grid also stay out of date. Editing the X value of a non-XY point can fail when the proposed value is not already a string. The dropdown, bindings and grid should always reflect the current series type.

Today populateChartTypeCombo returns early when lastChartType matches, and otherwise adds every ChartTypeDesc from GetDescs for the category, sub-id and candle flag. Nothing ever clears cboSeriesChartType, so each switch to a different type adds another full set on top of the old items. The fix is to clear the items before filling, which keeps the early return. In the X-value edit path for non-XY series, a direct cast of args.ProposedValue to string throws if the grid supplies a non-string, such as a number. Convert.ToString handles that and turns null into an empty string, which seems acceptable for a category label.

When the series type changes, the handler re-reads seriesConfig but only calls SeriesBinding.SetComboBoxMembers. The binding slots depend on the config, so the combo models also need rebuilding through SetComboBoxModels with the preview control first. membersChartType should be updated so later checks know which type the members were built for. The point data grid has to be refreshed too: right away if the point-data tab is showing, otherwise by setting isPointDataDisplayDelayed. Tests should check that the dropdown count stays stable across repeated type switches, that numeric X input works, and that the grid columns change after a type change.